When a version's low nibble is above seven, the parsed MajorVersion is always stuck at 7 and Mode gets the excess, so nibble 9 reads as version 7, mode 2. The top bit should mean a testing build and the lower three bits the major version, so nibble 9 reads as version 1, Testing. Today testing builds show the wrong version.

Right now the branch for an unorganizedVersion above MaxMajorVersion computes unorganizedVersion minus (unorganizedVersion minus MaxMajorVersion). That always equals MaxMajorVersion, so the real version is lost. Mode is then set by casting the excess to FirmwareVersion.FirmwareMode, which only gives Testing when the nibble is exactly 8 and gives out-of-range values above that. The nibble should be read as a flag in the high bit plus a three-bit version. So I subtract MaxMajorVersion + 1 to get the major version and set Mode to Testing outright rather than cast arithmetic. That subtraction amounts to clearing the top bit. I am fine with it because the branch only runs for nibbles 8 to 15. The path for seven or less stays as it is, and Mode keeps its prior value there.

The same broken formula appears in the FirmwareVersion parsing and in the other version parser, so all of them need the same fix or they will disagree. A test should check that nibble 9 gives (1, Testing) through both FirmwareVersion.SetValue and the BootLoaderVersion constructor. Nibble 8 should probably give major 0.